The media type and audio format constants on GetChunk are already typed as byte. Yet they, and the code that reads them when building a chunk request, are cluttered with explicit byte casts that do nothing. The wanted outcome is cleaner, equivalent code with the redundant casts gone and no change in behaviour.

In GetChunk, fields like MEDIATYPE_AUDIO, MEDIATYPE_ACTION and AUDIOFORMAT_MP3 are declared as static readonly byte, and each initializer casts a hex literal with (byte). The literals 0x00 through 0x04 are constant ints within byte range, so C# converts them implicitly and the casts add nothing. At the use site, the code casts GetChunk.MEDIATYPE_AUDIO to byte before assigning it to bFlag, and casts AUDIOFORMAT_MP3 before assigning it to m_bAudioFormat. These values are already bytes, so those casts are redundant as well.

I'm removing the casts in both places and leaving the logic alone. The flag is still AUDIO, with ACTION OR'd in only when nStart == 0. The compound |= on a byte stays legal because compound assignment casts back to byte implicitly. The fields stay readonly rather than const, so nothing about binary compatibility changes. Other consumers of these constants probably carry the same casts and are worth a look. A test should confirm that m_bFlags and m_bAudioFormat keep their previous values for nStart zero and non-zero.